Whether a template is a "form" is decided in several places by checking its assembly code against the literals 3 and 5. The check is written out by hand in the variance-check paths of this UI logic class and in the process layer. Because it is repeated, the copies can drift apart, and a new form layout could be missed in one spot. The raw numbers also say nothing about what they mean. I want a single named way to ask "is this template a form", used the same way everywhere, with no change in behaviour for existing templates.

Today, every variance-check path in this class computes whether to skip the locked-variables handling and ignore changes from the same inline expression: template.AssemblyCode equal to 3 or 5. The expression shows up when setting ignoreSection or isIgnoreSection. It shows up again when setting varianceChecker.IgnoreChanges in the two checker setups. It also shows up inverted as a guard in DoVarianceCheckV3GFormConvert, which throws InvalidOperationException when the code is neither 3 nor 5. In the process layer, the same two numbers decide isB2017Assembly and pick the working document type. The meaning, "this template is a Word form, portrait or landscape", lives only in the reader's head.

The fix is to give that question one name, an IsForm() check on ITemplate, and to call it at every site that currently compares against both 3 and 5. The process code also uses the named values in Constants.AssemblyType: WordDraft, WordForm and WordFormLandscape. I could simply replace 3 and 5 with those enum casts here too, and the code suggests that option. But the paired comparison is the repeated unit, not the individual numbers. Named constants would still leave the "3 or 5" pairing copied in many places, so a named predicate is the better fit. Where the code truly needs to tell portrait from landscape, as in choosing FACILITIESMANAGEMENTPROTOCOL versus OWNERARCHITECTPROTOCOL, the single enum comparisons remain the right tool. The same holds for the three-way validity check that also admits WordDraft.

The inverted guard needs care. Today it reads "AssemblyCode != 3 && AssemblyCode != 5". By De Morgan that is exactly "not (3 or 5)", so writing it as !template.IsForm() keeps behaviour identical. The exception message still appends the numeric AssemblyCode, which stays useful for diagnosis. The IgnoreChanges assignments keep their parentheses harmlessly. I should confirm that IsForm() checks exactly the WordForm and WordFormLandscape values and nothing else. I also need to check where it is defined (an extension method or an interface member) and that every ITemplate implementation gets it. Otherwise templates with other assembly codes, such as WordDraft, would change behaviour.

Beyond this class, the process layer's isB2017Assembly check uses the same predicate, so the two layers agree. I should also look for any other remaining "== 3 || == 5" pairs elsewhere in the project, so no copy is left behind to drift.

A test should pin IsForm() to true for WordForm and WordFormLandscape and false for WordDraft and any other code. It should also confirm that DoVarianceCheckV3GFormConvert still throws for a non-form template and proceeds for both form codes. And it should check that IgnoreChanges on the variance checker is set the same way as before for each assembly type.